After Host.Reset, our tests rebuild only a bare root scene, so the relaunched game lacks the managers that a first launch has. Relaunch should give the same setup as a fresh start. The Text-plus-setter label helper should also be usable outside GameTest subclasses.

The GameTest constructor signs out of GameServices, clears the test purchase state, and cancels pending notifications. It then creates the "Scene" root and a "Managers" child holding AnalyticsManager and the other managers the game reaches. Tests that call Host.Reset to simulate a restart (shop, fighter, match and chest tests) only reassign root = Scene.Obj("Scene"), so the second run has no managers. ChestTests patches this by adding AnalyticsManager to root by hand, which is fragile. I will move the scene-building half of the constructor into a protected Launch() and have the constructor call it. Those tests then call Launch() after Reset. The service resets stay in the constructor, because a relaunch should keep saved and signed-in state. I still need to check that nothing relied on the missing managers. ChestTests now adds DailyRewardManager to root, alongside the managers Launch creates.

Label<T> is a protected static on GameTest, so MainMenuScene still writes Scene.Add<T>(..., typeof(Text)).GetComponent<Text>() in full, and ShopTests and ToolTests write it in full too. I will move it to Scene as a public static and switch all callers to Scene.Label. Scene then needs UnityEngine.UI. Tests should check that the state persisted across the relaunch, such as shop stock and the fighter alerts, survives with managers present.